When several handlers subscribe to instant message notifications, whether the notification is marshalled to a UI thread depends on the most recently added subscriber. The code's own comment says it should depend on the first subscriber. A form that subscribes first can be called on the wrong thread once another handler is added.

In the notification path, the code calls GetType() on InstantMessageEvent.Target to decide whether to marshal through LorritorHelper.UIThread. For a multicast delegate, Target is the target of the last entry in the invocation list, not the first. So the comment ("only the first subscriber's target is checked") does not match what runs. If a control subscribes first and a non-control handler is added later, as a test's instance handler would be, the whole list runs on the raising thread. If the last handler is static, Target is null and GetType() throws.

I'll read the target from GetInvocationList()[0] in both the check and the cast, so the decision and the marshalling control come from the same subscriber. That matches the documented intent. Checking every subscriber separately would be a larger behavioural change. A static first subscriber would still give a null target, and that case deserves a separate look. A test should subscribe a non-control handler and check that it still receives text messages routed through the service.